On single-select question pages that offer an "Other (please specify)" option, the saved answer comes out wrong. Picking an ordinary option records the other-text field's contents instead of that option's label. The other-text can also be saved as a separate extra answer. When a stored answer matches a listed option, it is pre-filled into the other-text field. Answers should reflect only what the user actually chose.

Right now, when collecting answers, the loop over mInputViews treats every EditText as an answer source. It does this even when the EditText is the "other" field that sits last, right after the final RadioButton, so its text is added on its own. In the RadioButton branch, any checked radio takes the last EditText's text whenever the last view is an EditText. That means choosing a normal option on an "other" layout records the other-text, or an empty string, instead of the label. The fix is to skip the trailing EditText when the view before it is a RadioButton, because it should count only through its radio. It is also to substitute the field text only for the radio at index Count - 2, which is the "other" radio just before the field. I tie this to position rather than to a new tag because the existing layout already encodes it and the comment describes it that way.

On the building side, otherValue is set to selectedValue unconditionally. So a stored answer that equals a listed option still shows up in the other-text box. I make it empty unless isOtherSelected.

Tests should cover several cases:
- a normal option selected, which yields its label only
- "other" selected, which yields only the typed text, once
- a stored answer matching an option, which leaves the field blank
- a page with a trailing EditText but no radios, which still collects the text normally